The Ajax service factory that handles mail contact category actions declares its local flags with the fully qualified framework type System.Boolean. Elsewhere in the project, code spells out System.String and fully qualified generic collection types the same way. This mixes two styles of type naming, makes long lines harder to read, and goes against the usual C# convention of using language keywords and imported short names. The request is to bring this code in line with that convention throughout, without any change in behaviour. Every action should keep working exactly as it does now.

In the contact category branch of the service factory, each action (LoadMailContactCategoryAdminPage, LoadMailContactCategoryAddNewPage, MailContactCategoryAddNewEvent, LoadMailContactCategoryEditPage, MailContactCategoryEditEvent, MailContactCategoryDeleteEvent and MailContactCategoryClearEvent) reads the "IsPublic" client value through PublicFunctions.PublicFunctions.GetClientData with FormActionEnum.Request_Form_or_QueryString. It converts that value with ConvertData.ConvertToBool, stores it in a local typed as System.Boolean, and passes it to the matching MailContactCategoryClass method along with this.UserInfo. The logic is fine. The only problem is how the type is spelled.

In C#, bool is simply an alias for System.Boolean. Writing bool compiles to exactly the same IL, so switching the declarations carries no risk of changing overload resolution or conversions. It also matches what the rest of the project mostly does. The same file already uses string for other locals in nearby code, so the long framework name stands out. I'm replacing the type name only. The variable name isPublic, the GetClientData arguments and the MailContactCategoryClass calls stay exactly as they are.

I did consider going further and pulling the repeated isPublic read out of the seven branches into one read before the if/else chain. The duplication is plain to see. But that is a structural change. It would also make the "IsPublic" value get read for actions like LoadPageLeftMenu that don't need it, which could matter if GetClientData has side effects or validation tied to its third argument. This task is about consistent naming, so I'll leave the structure alone and raise the dedup idea separately if it's wanted.

The same cleanup belongs in other files. In the service that stores posted data under a UniqueKey, the Dictionary<String, String> declaration becomes Dictionary<string, string>. That matches the Set<Dictionary<string, string>> call right below it. In the page header user control, System.Collections.Generic.List and KeyValuePair can be shortened to List and KeyValuePair. That only compiles if the file imports System.Collections.Generic, which I need to check, and I'll add the using directive if it's missing. For the bool and string aliases no import is needed, because the keywords are always available. I'll also sweep the remaining files for other System.Int32, System.String or fully qualified collection names so the convention ends up applied evenly, not just in the spots I noticed first.

There are hardly any edge cases. The one trap is an identifier or type in the project's own namespaces that shadows a short generic name like List. With the fully qualified name removed, the short name could then resolve to the wrong type. I'll watch for that when shortening names, and the build will catch it.

No new behavioural test is really needed. The build is what pins this down. If there are existing tests for the Ajax service factory actions, they should still pass unchanged: a request carrying IsPublic=true or false should still reach the same MailContactCategoryClass method with the same boolean. A quick smoke check of one contact category action and the header menu rendering would confirm nothing moved.